On a foreign-currency invoice, for example a euro invoice to a foreign customer, picking scheduled flight tickets does not work properly. The ticket picker lists every uninvoiced ticket of the chosen CRS source, whatever its currency. The pasted items are always priced in forints, using the ticket's HUF price for non-forint tickets. A euro invoice should offer only that source's tickets in the invoice's own currency, and each item should carry the ticket's price in that currency. Otherwise the invoice total is wrong. Forint invoices should behave as they do now.

At present, FlightTicketMenu_Click opens daldelorFlightTicket with only the QUALARA source taken from the menu item's Tag. The ticket screen therefore has no way to know the invoice's currency and lists all of that source's uninvoiced tickets. AddFlightTicketItems then chooses the price with a single rule. If ft_curr_UniId is 1, the forint id, it takes ft_Price plus ft_PriceExtra. Otherwise it falls back to ft_PriceHUF. On a euro invoice, a 100 EUR ticket would become a 40000 item, which is wrong for that invoice.

I'll give the ticket screen's constructor an optional currency argument that defaults to 0, so the main menu's callers are unaffected. The invoice passes CInt(ParentTableCM.Current("inv_curr_UniId")), and the ticket screen restricts its list to that currency. Its filtering logic is in the other file and still needs a look to confirm how a currency of 0 is treated. Filtering at the source is better than pasting and then rejecting mismatched tickets, because the user never sees tickets that can't go on this invoice. In AddFlightTicketItems, the price condition becomes true either when the ticket is in forints or when the invoice is not in forints. In the foreign case the pick filter has already matched the ticket's currency to the invoice's, so ft_Price plus ft_PriceExtra is the amount in the right currency. Tax, registration and handling fees, and the discount are still read the same way. Whether those are right on a foreign invoice is a separate question I'm leaving alone. I'll update the summary comments to say that the picker is currency-restricted and that the price is in the ticket's own currency.

A test should add two euro tickets with ft_Price 100, ft_PriceHUF 40000 and no tax. It should open a ForeignCustomer invoice, press the flight ticket button and paste. It should then assert that both tickets are linked to the new invoice and that inv_Price is 200 in currency 2. The existing forint and fapad cases must keep their totals, and no ErrorForm should appear.